The split order criteria dialog cannot be opened by its callers, because there is no way to construct it for a given set of split criteria with a manager. It should open on the criteria it is given, edit them in place and appear translated.

Dlg_WF_SplitOrderCriteria holds a components container and has a Translate method that uses an HN_Translation for "WF_SPLITOR". Nothing builds the window around a particular set of criteria, though, so the code that wants to open it has nothing to call. The editing logic itself probably lives in the user control Dlg_WU_SplitOrderCriteria. That control takes an H_SplitOrderCriteria pointer and the manager. So I would rather host that control than repeat its fields in the form.

The constructor has to be unsafe because it receives the raw criteria pointer and passes it straight on. Edits then land in the caller's structure, and nothing needs copying back. The order matters. I store m_pManager first, then call InitializeComponent so that PNL_ReceptorCriteria exists. Only after that do I create the control, dock it to fill the panel, add it, and call Translate. The sibling order and article dialogs are getting similar constructors, so I follow their shape. A test should check that the window opens, shows the control filling the panel, and that changes reach the pointed-to criteria.